On the bindable picker, if SelectedItem is set before ItemsSource, the picker comes up with nothing chosen once its items are filled in, even though the item is in the list. A value bound early should appear as the selection as soon as its entry exists.

OnItemsSourceChanged clears the picker and then adds each item's ToString text to picker.Items, and that is all it does. If SelectedItem was already set, say from a binding that resolves before the list does, nothing maps it to an index. SelectedIndex keeps whatever it had, probably nothing, so the stored value and what the picker shows no longer match. The fix is to finish the rebuild and then, when SelectedItem is non-null, set SelectedIndex to the index of its ToString text in Items. This keeps to the text-matching the picker already uses rather than adding a second lookup. If the item is absent, IndexOf returns -1, which clears the selection. Duplicate texts resolve to the first match, which is in line with the documented duplicate behaviour. The doc comment should say this.

A test should set SelectedItem to the second of two strings before assigning ItemsSource, then assert that SelectedIndex is 1. Setting SelectedIndex probably fires OnSelectedIndexChanged, which writes SelectedItem back. That handler still needs a look to be sure it doesn't cause a loop.